The `ServiceDescriptor` property that holds the provider name is being renamed to `ServiceProviderName`. The SDT branch of the stream tree view still reads `ProviderName`, so it no longer builds. It should keep showing each service as "name (provider)" under the new property name.

When the stream view fills the SDT node, it walks `_InputStream.SDT.Services`. For each service it looks up the `ServiceDescriptor` in the service's descriptors. It then adds a "Service" node whose last column is empty when no descriptor is found, or else the service name followed by the provider name in parentheses. That expression reads `sd.ProviderName`. The descriptor class now exposes `ServiceProviderName` instead, so this reference breaks.

I considered keeping a `ProviderName` alias on the descriptor, but renaming the reference here is simpler and matches the other call sites in the stream view code. Those already read and write `ServiceProviderName`. The null check on `sd` and the node layout stay the same. I should still search the project for any remaining uses of `ProviderName` on the descriptor. A test could build a stream with a `ServiceDescriptor` and assert that the provider text survives a round trip through packets.